When a cell's border flags are applied to the active cell, the top and right edges come out swapped. A cell marked for a top border gets a right border, and the reverse. Borders should appear on exactly the edges that are flagged, so spreadsheets render as intended.

In the block guarded by hasBorderLeft, hasBorderTop, hasBorderRight or hasBorderBottom, the code builds a LineBorder for ActiveSheet.ActiveCell with Color.Black and width 1. It then passes the four flags as left, right, top, bottom. The existing comment already admits that LineBorder expects left, top, right, bottom. So the second and third arguments are transposed. Left and bottom come out right, and top and right trade places. When top and right are both set or both unset, nothing visible goes wrong, which probably explains why this went unnoticed.

The fix is to pass the flags in the constructor's own order and rewrite the comment so it only states that order. I'm not adding a mapping helper or named arguments, because a single call site doesn't justify that. A test should set only the top flag and confirm the resulting border draws the top edge and not the right one. It should do the same for a right-only flag.